When a user opens the arrival declaration or security view for an arrival notice, the declaration for that notice's MRN never appears; the view comes up empty. Separately, once the unload document has been added, the Unload command is meant to be unavailable for the rest of the case, but its button stays enabled. Both the empty view and the still-clickable Unload button need fixing.

In the three places that open the arrival declaration views, a new DeclArrivalDeclarationVM is created with nothing identifying the arrival notice. Its Declaration getter simply returns the backing field, which nothing fills, so the view binds to null. I am giving that view model the MRN and letting Declaration read the data through DeclarationRepository the first time it is accessed. I could instead fetch the declaration eagerly in each of the three methods, but that copies the same lookup three times and queries the database even if the view is never displayed. Some edge cases: if the MRN is empty, or no declaration matches it, the getter still returns null, and when no declaration matches it tries the lookup again on each read. A document already present in Documents is reused as it is, so only newly created ones get the MRN.

In the second unload path, the comment says that adding the document makes CanAddUnload false, but in neither path does anything ask the commands to re-evaluate CanExecute. So UnloadCommand stays enabled, and a second click could probably add a second unload document. Right after Documents.Add I will call RefreshCommandsCanExecute. Tests should check that a newly opened declaration view shows the declaration for the notice's MRN. They should also check that UnloadCommand.CanExecute is false immediately after either path adds the unload document.